On the main screen of the Android app, two things are broken. Tapping the drafts icon in the header does nothing, so a manager cannot reach drafted evaluations, which open as comments that can each be published. And on the evaluation screen, choosing an attachment through the file picker has no effect, because the selected file never reaches the evaluation. Both need to work.

The main activity's UIReference looks up _draftImageView but attaches no click handler, so the icon is inert. I'll have it start DashboardCommentsActivity. I'm passing "isFromMenu" as true because I expect that activity to use it to treat itself as opened from navigation rather than from a particular employee. Whether it really reads that extra still needs checking.

The picker problem is that FragmentAssessment.FindFiles probably starts the picker through the activity, so the result comes back to the activity's OnActivityResult, and this activity doesn't override it. I'll override it, call base, then look up the fragment in contentsFrameLayout. If it is a FragmentAssessment, I forward the request code, the result cast to int, and the data. I'm not rewriting the fragment to launch the picker itself, because forwarding keeps FindFiles as it is.

Edge cases: another fragment might be showing, and the result could be cancelled with null data. The fragment has to handle that second case. The fragment's OnActivityResult must be accessible and take an int result, so that still needs a look. A test should tap draftImageView and assert that DashboardCommentsActivity opens. It should also deliver a picker result and check that the evaluation receives the file.